CompleteEdit builds a second list of create changes that is never read after it is filled. It also walks the created features an extra time just to size that list. Please drop this dead bookkeeping so the method only gathers what it actually uses. The edit results must stay exactly the same.

CompleteEdit collects the create changes for each feature layer into `changes`. It also copies the same results into `createChanges`. That second list is pre-sized with `createdFeatures.SelectMany(x => x.Value).Count()`, which runs through every feature definition once before the real loop. Nothing later in the method that I can see reads `createChanges`, though I should search the rest of the method to confirm before deleting it. If that holds, the list is left over from older code. It costs one extra pass over possibly lazy enumerables and doubles the list appends.

I'll just remove the declaration and the extra AddRange. I'm not reworking the loop into one SelectMany, so `changes` still holds creates first and deletes after, in the same order as now. One edge case: if some `kvp.Value` is a lazy sequence with side effects, today it gets enumerated twice. After this it is enumerated only once, which is no worse. A test should check that `changes` keeps the same contents and order.